The machine spawn code reaches the buffer and bounds offsets through opaque aliases (`aadi`, `aadj`) on `TransformPair`. These just forward to `fromOffset` and `toOffset`. Readers cannot tell what the values mean without jumping into the class. We want the spawn logic, and every other caller, to use the descriptive field names, and the cryptic aliases should go away so they stop spreading.

In `MachineSpawnCommand`, two places read `aadi`. One computes the half-magnitude passed into the `auo` machine info. The other does the ground-snap math: the ray origin is lifted by `bounds.aadi.y`, and `bottom` is `toOffset.y` minus half of `aadi.y`. On `TransformPair`, `aadi` is only a get/set wrapper over `fromOffset`, and `aadj` wraps `toOffset`. So reading `fromOffset` directly is behaviourally identical. It also makes the bottom calculation read sensibly next to the existing `toOffset` usage. I'd rather delete the aliases outright than keep them alongside or mark them obsolete. Keeping them means new code keeps picking them up. Deleting them makes the compiler find every remaining caller.

Removing the aliases forces edits wherever they are used. I expect that includes `RemoteMachineSpawner` (same ground-snap math), `TargetIndicatorGroup`, `GroundCheckEngine`, `LoadoutBuilder`, `MachineFactory` and `RespawnHealEffectPresenter`. I'll also fix a comment that still mentions `aadi`, and I'll grep for any other callers. Nothing here should change numbers, because getter and field return the same value. A test should pin that the spawn position and `bottom` come out the same as before for known bounds. Example: `toOffset.y` 1 and `fromOffset.y` 2 give bottom 0. The `auo` radius should still be half the `fromOffset` magnitude, e.g. (2,2,1) gives 1.5.